In this test, the two local helpers that read values from the Frage table each open their own SQLite connection with almost the same code. The Fragentext read also hardcodes 'eh-f2' inside the SQL text, while the other read binds the id as a parameter. Please remove the duplication without changing what the test checks.

The test declares two local functions. Fragentext opens a SQLiteConnection at the ISQLite location and runs ExecuteScalar<string> with 'eh-f2' written directly into the SQL. AktualisiertAm does the same with ExecuteScalar<int> on FrageAktualisiertAm and binds the question id as a parameter. Apart from the column, the result type and how the id is passed, they are identical. I want one generic local function that takes the column name and the question id, binds the id with ?, and returns ExecuteScalar<TWert>. The two existing names then become one-line wrappers, so the call sites further down need no change.

The column name cannot be a bound parameter in SQLite, so it has to be concatenated into the SQL. That is acceptable here because both callers pass fixed literals from the test itself. Fragentext keeps reading 'eh-f2', now as a bound argument rather than inline text. The test's assertions stay as they are. The check is simply that the test still passes with the same values read back.